When a Facebook login fails with an error, such as when there is no network, the home screen gets stuck. The failed login only writes the error to the log, and the main menu that FBlogin hid stays hidden. A failed login should bring the main menu back and keep the Facebook view hidden.

Today AuthCallBack in HomeController checks result.Error. When it is set, the method only calls Debug.Log and does nothing else. Only the no-error branch looks at the login state to decide which view to show. If FBlogin has already hidden menue and the login then fails with an error, nothing turns the menu back on, and the player is left with no menu. The controller already has ExitFacebook, which I expect is the path that leaves Facebook and restores the menu, so the error branch should call it after logging. That seems better than copying the view toggling into the error branch. I'll still check that ExitFacebook is safe to call when no login ever completed. I'll also update the doc comment to say that an error leaves Facebook through ExitFacebook.

In the home test, I'll set up the failure case first. The test hides menue, as FBlogin would, and then calls AuthCallBack with a small ILoginResult stub whose Error is "No network", whose ResultDictionary is null and whose RawResult is the error. It then asserts that menue is active again and that the canvas holder child at index 3 is inactive. After that, the existing FBlogin checks run unchanged. The stub needs System.Collections.Generic for IDictionary.